The convex-hull layer produces R code that fails. It calls the package under the wrong capitalisation, which cannot be found. It asks for the "joy" geometry. It can also pass bandwidth, from and to, which stat_chull does not take. The layer should emit a valid ggpubr::stat_chull call that draws the hull outline.

This class builds the R call for stat_chull. Today the constructor creates its stat_geom as "joy", so the emitted geom= argument is "joy". The call is prefixed with "ggpubR::". R package names are case-sensitive, so that namespace lookup fails. Further down, RCode writes bandwidth=, from= and to= bare whenever those fields are non-empty. Those belong to a density or ridgeline stat, not to a convex hull. Passing them to stat_chull would at best be ignored through its extra arguments, and at worst break the geom. The whole block looks copied from a density layer.

I'm switching the default geom to "path", which draws the hull outline. Setting the geom also switches on the right aesthetic flags in the stat_geom Name setter, so that part follows automatically. I'm fixing the namespace to "ggpubr". I'm also dropping the three-argument block rather than validating it, and leaving a comment saying why. The fields themselves probably still exist on the class, and the UI that exposes them is worth a look. A test should check that RCode starts with "ggpubr::stat_chull(", contains geom="path", and never contains bandwidth=, from= or to=, even when those fields are set.